Callers who look products up by id through the unified catalog have no way to get the catalog's manufacturers in that form from this SDK object. They also cannot read how many devices the program's licence allows in a project. Both should be readable from here.

This class already exposes `Manufacturers` and the lazily built `_cytezaMasterData`, and it wraps the object-model root through `DeagleObject`. The new `UnifiedCatalog` types exist elsewhere, for example the `Add` overload that takes a `UnifiedCatalogItem`. Nothing here hands out `UnifiedManufacturer` instances, so callers would have to build the wrappers themselves.

I'll add a read-only property that projects `Manufacturers` through the `UnifiedManufacturer` constructor. Because it is a lazy `Select`, each enumeration creates fresh wrappers and reflects the current manufacturers. It does not cache a snapshot, and callers shouldn't rely on reference identity. That needs `System.Linq` and `System.Collections.Generic`.

The device limit is a pass-through to the object model's `Root.LicenseDeviceLimit`. It casts `DeagleObject` with `as`, so if this object ever wraps something other than a `Root`, it throws a null reference. I still need to check that it is always a root.

Tests should pin down that the unified manufacturers match `Manufacturers` one for one and that the limit equals the object model's value.